User-facing text, preference keys, scene names and command phrases are scattered across the codebase as inline string literals, and the same value is often repeated in several places. The alarm-phrase parsing in the string utilities has its own copies of the alarm and cancel phrases. These values should live in one shared place, so wording changes and key names stay consistent across every file that uses them.

Right now checkAlarmString declares two local strings, one for the "N minutes later" wake-up suffix and one for the "N hours later" suffix. It checks whether the input contains either one and passes the matching suffix to parseInt. The result is capped at 12 * 60 * 60 seconds, and an out-of-range value returns AlarmStatus.FAILURE. Two cancel phrases are compared with Equals inline and return AlarmStatus.CANCEL. None of these literals are shared, so any other code that recognises or suggests the same phrases could drift from them. The rest of the project is being moved onto named constants on Constants for the same reason.

I will swap the locals and inline literals for Constants.ALARM_SUFFIX_MINUTE, ALARM_SUFFIX_HOUR, ALARM_CANCEL and ALARM_CANCEL_NEW. I could keep the locals and assign them from Constants, but that adds nothing. The control flow, the minute-before-hour check order, the maxTime bound and the return values must stay exactly as they are. The constants must hold byte-identical Japanese text, or matching quietly breaks. A test should pin that behaviour down: minute and hour inputs at and beyond the 12-hour limit, zero or negative counts returning FAILURE, and both cancel phrases returning CANCEL.